Destroying every enemy in a level does not finish it: the level-complete panel never appears and the player is stuck. Completion should follow the enemies actually counted in the level, and the panel should show after the usual short delay unless the level was failed during that delay. The humming missile count text should also be assignable from the Inspector so the HUD can display it.

When a tank is destroyed, the handler decrements `totalEnemies` and refreshes the HUD with `setGameplayData`. It then checks `Constant.totalEnemyCount == 0`. But `Start` sets that constant to 30 on every level start, and this handler never lowers it, so the check probably never passes. Even when it did, `Invoke("onLevelComplete", LVLCOMPLETE_DELAY)` names a method this class does not have, because the completion logic sits inside the `showLevelCompleteDialog` coroutine. So the level-complete flow can never run. I'll test against `totalEnemies` instead. `Start` fills it by counting the direct children of `enemyContainer`, so it matches the level. I'll leave the hard-coded 30 in `Constant.totalEnemyCount` in place, and fix its comment so it no longer says completion depends on it.

I'll pull the body of the coroutine out into a real `onLevelComplete` method that keeps the `hasLevelFaild` guard, and have the coroutine call it after its wait. That way both paths share one implementation. The new method must not wait itself, since `Invoke` already applies the delay. I'll also make `hummingMissileCount` public so it can be wired in the Inspector like `totalCoins` and `totalFuel`. A test should check that killing the last counted enemy shows the panel once after the delay, and that a failure during the delay suppresses it.